The menu test flips the music toggle but only checks the stored preference. It never checks that the audio actually playing follows it. I want the test to confirm that music is playing when the game starts and stops once the toggle is turned off.

The test clicks tiltButton and then musicButton, soundFXButton and cameraFollowButton. Afterwards it asserts that MusicOn() and SoundFxOn() are both false. That only covers the flags. A toggle that flips MusicOn() without touching the AudioSource on the manager object would still pass. The related firework change now gates its sound on the Manager's SoundFxOn(), which shows these toggles are meant to control real playback.

I'll check the manager's AudioSource.isPlaying in two places, with a message on each. Just before the music click it should be true, because music starts with the game. Just after the click it should be false. Checking isPlaying on the same component pins down the behaviour rather than the internal state. The Manager code probably has to start and stop that AudioSource for this to pass, and I still need to confirm it does. The sound-effects toggle stays covered by the existing flag assertion.